The integration test setup SQL inserts rows into `permiso` without naming columns, so it depends on that table having exactly those columns in that order. If the schema gains or reorders a column, seeding breaks and the security login test fails. Setup should keep working through such changes.

The seeding statement in `loginPermisosYSucursalesDeUnUsuarioDeRepositorioUsuario` inserts three-value tuples into `permiso` with no column list. MySQL maps them by position, so it only works while the table has exactly three columns in the order id, description, parent. If a column is added, for example one with a default or an audit field, the insert fails with a column count mismatch. `insert ignore` does not turn that into a warning, so it still fails, and then the permission hierarchy that 92301 and 92302 hang from under 92300 would be missing. I am naming `idPermiso`, `descripcion` and `padre` explicitly. I am not loosening the statement or reading the schema at runtime, because an explicit list is the smallest, clearest fix. I will check that those column names match the real table.

The same positional pattern exists in other test setups: `empleado` in the user CRUD test and `usuario_permiso` in the clone test. Those need the same treatment so the suite is consistent. No assertions change. The test should still confirm that the user logs in with permission 92301 and branch 92001, so the seeded hierarchy must be intact.